The Pirates base views file imports several Pulse namespaces it no longer uses, including Resources, Assets, Time, Scene.Models, Presentation, Scene.Tween and FX. They add noise and tie the file to assemblies it does not need. Only the imports the file actually relies on should remain.

The using block in this Pirates.BaseViews file pulls in Pulse.Resources, Pulse.Assets, Pulse.Time, Pulse.Scene.Models, Pulse.Presentation, Pulse.Scene.Tween and Pulse.FX. Their comments name IContentManager, IAssetHandle, PulseTime, models, presentations, tweens and IShockwaveProgram, which the file's code probably no longer refers to. I plan to keep Pulse, Pulse.Components, Pulse.Input, Pulse.Scene, Pulse.Text and Solrivex.Common.View, and leave the pragma warning restore untouched. I am only trimming imports, not editing code, because any remaining reference to a type from a dropped namespace would fail at compile time instead of slipping through.

One edge case matters. An extension method or a type resolved only through one of these namespaces would break the build, so I need to build the project and check for errors before deciding. The FantasticRace base view had the same kind of clutter with its unused Pulse.Game import. No behaviour changes, so no new test is needed. A clean build confirms the trim.